The test helper that middle-clicks a picture on a label layout form carries its own copy of the logic that auto-answers the resulting modal message box with Yes. That logic likely exists elsewhere in the tests too. It should be shared, not duplicated, so a fix to how tests dismiss dialogs lands everywhere at once.

Right now MiddleClick builds a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms and, for every modal form other than the layout, sets DialogResult to Yes. Then it reflectively invokes the picture's "_MouseClick" handler with a middle-button MouseEventArgs and disposes the timer in a finally block. StandInOfficeAssetsTests already exposes an Answering helper that probably wraps this same timer-and-answer loop around an action. I should confirm its behavior matches, in particular that it answers Yes and does not close the form we started from.

The plan is to pass the reflective invoke as a lambda to StandInOfficeAssetsTests.Answering and delete the local timer code. One concern is that if Answering skips modal forms by a different rule than "not the layout", a modal layout could be dismissed by accident, so that needs a check. No other file needs to change. The existing middle-click tests should still pass and should not hang on a message box.